In the closed row, a slight drag backwards (one that leaves the camera just short of the current fan) wrongly snaps to the previous fan instead of returning to the current one. Also, putting a second finger down mid-drag leaves the camera drifting. Both should stop.

When a drag ends, DragCameraFree rounds the camera position to a fan index in two steps. First it takes (int)(fraction + 0.8f*dir), then it computes orderindex*dir plus the whole part. For dir = -1, the first step always truncates to zero, since fraction − 0.8 is at least −0.8 and below 0.2. So moving left always floors. A tiny drag back from 7.0 to 6.9 lands on 6. That contradicts the comment, which says moving left should only step back once the fraction falls below 0.8. Adding 0.8 when moving right and 0.2 when moving left, then adding the whole part, makes both directions follow the comment. The rightward result stays the same, and the out-of-range snap to 0 is untouched.

Separately, LateUpdate keeps applying the last axisX whenever the touch count isn't exactly one. I zero axisX in that case rather than touching LateUpdate. The test swipes forward and then slightly back, and asserts CamX returns to 7. It then drags, adds a second finger, and asserts CamX holds steady for a second.